The touch-button scripts LeftClick and RightClick decide whether the button is visible by comparing guiTexture.enabled against a local flag that is always true. This adds noise without changing behaviour. The check should read directly as "the button is enabled", with touch handling exactly as it is today.

In Update, LeftClick declares a local bool active = true and then tests guiTexture.enabled == active inside the per-touch loop. Since active is never changed, the comparison is the same as testing guiTexture.enabled by itself. The local only makes the reader look for some other state that does not exist. RightClick has the same pattern, so I'm simplifying both the same way. InstructionScreen gets a related cleanup: it reaches guiTexture through GetComponent<Transform>() when the component's own guiTexture property is enough.

I'm keeping the logic otherwise intact. Touches are still ignored while GamePlay.playerStatus is deActived. The loop still runs only when touchCount is above zero. Each touch that begins on an enabled button still triggers it, so several new touches in one frame can each fire. A hidden button still ignores touches.

A test should check three things:
- A TouchPhase.Began hit on an enabled texture fires the button.
- The same hit on a disabled texture does nothing.
- Nothing fires while the player is deActived.